The drawing and editing code carries dead statements: locals that are built and never read, lists cleared right after they are created, a figure copied onto itself, and values assigned that the code does not rely on. They clutter the code and mislead readers. They should go, with drawing behaviour unchanged.

In the rotate-multi-copy branch, after the selected figures are removed from FigureList, I build list0 and fill it with CopyFigList(FigSelectList, list0). As far as I can tell, nothing reads list0 afterwards. The loop then builds temp1 from fig and also copies fig.G into temp1.G. I believe that G assignment is redundant, probably because G is set again or never read for these copies. I still need to confirm that in the rest of the loop. If some later code reads temp1.G, removing it would change what the copied figures carry, so I will check before I delete it. The same sweep covers the other files: the unused fp list in FitFigArea, ret.Clear() and rtnVal.Clear() on lists that were just created, CopyFig(pOnMouse, pOnMouse), the compPoint1 and figureOnMouse1 aliases, and the unused fml figure.

I am deleting these statements rather than putting them to use, because none of them feeds any result. A test should confirm that a rotate multi-copy with pitch still produces figures with the same type, radius, angle and position as before.